After the NSE spot scrip master is replaced during the masters download, the reader is reopened on a path relative to the current working directory. If the process's current directory is anything other than the application's startup folder, the terminal opens or creates the wrong file, or fails, instead of reading the master it just installed. The reader should always open the file that was actually replaced.

In the NSE spot master processing, File.Replace writes the new NSELSPOTScripMaster.dat under CCommonConstants.TERMINAL_APP_STARTUP_PATH plus the MarketViewTerminalMasters folder. The following step, though, assigns l_ReadFileNSELSPOT on the CGetNSELSPOTScripFromFile singleton to a FileStream on the relative path MarketViewTerminalMasters\NSELSPOTScripMaster.dat. The existing comment already notes that this relative path depends on the current directory. Because of FileMode.OpenOrCreate, a different working directory silently yields a new empty file, or throws if that folder is missing. In the first case InitialiseNSELSPOTScripMasterFileInfo then works against the wrong data.

The fix is to build the reopen path from the same TERMINAL_APP_STARTUP_PATH prefix that the replace uses, so the two always match. Resetting the current directory would also work, but it affects the whole process and is fragile. I keep the same mode and access so nothing else changes. Other master handlers in this file probably reopen their readers the same way and still need a look. A test should change the current directory away from the startup path, run the replace, and check that the reopened stream's Name is the startup-path file and that initialisation succeeds.